The navigation bar view models that apply host preference strings use local variables with unclear names such as Ctrl0, Ctrl1, Ctrl2, mBtn, mItem, btnCtrl, cbCtrl, bt and hd. When reading the email, print, closed, pending or purchase-order handling, you cannot tell which control a variable holds without scrolling back to its cast. Rename these locals so each one says which control it refers to, and use the same name for the same control in every view model. Behavior must not change: the same keys should still drive the same labels, tooltips, check states, enabled states and visibility.

In this view model, the method that applies the settings string splits propertyStr on ';' and each pair on '='. It then switches on the key. Before the loop it casts MarkAs to ButtonData once and stores it in Ctrl0, because both the "closed" and "Disabled" cases use it. "closed" swaps the label between LabelMarkAsOpenButton and LabelMarkAsCloseButton and formats the matching tooltip with FormNameSO. "Disabled" sets IsEnabled to the inverse of the value. The "email" and "print" cases cast EmailLater and PrintLater into Ctrl1 and Ctrl2. UpdatePreference does the same kind of work with mBtn for CreatePO and mItem for PrintSortedPickList.

None of this is broken. The problem is readability. Ctrl0 means nothing at the point of use, and the numbered names suggest an order that doesn't exist. The sibling view models have the same issue under different names: btnCtrl, bt, cbCtrl, email, btnNm, hd, and a row of ipd-prefixed abbreviations. So one control gets a different name in each file.

I'll name each local after the property it casts, plus its control type: markAsButton, emailLaterCheckBox, printLaterCheckBox, createPOButton, printSortedPickListMenuItem. I'll use the same names in the other view models that handle the same controls. I could instead drop the locals and cast the properties inline, or add a shared helper for "set checked if it's a CheckBoxData". Both change the code's shape, and in the MarkAs case the local exists so the cast happens once for two cases. A pure rename keeps every cast, null check and branch where it is, so a reviewer can check it mechanically.

I also leave the braceless nested if in the "purchaseorder" and "sortedpicklist" cases as they are. The existing comment says the else binds to the inner if, so a null button skips both branches. Adding braces isn't needed to rename anything and would mix a style change into a rename.

Scoping needs care. In C#, a local declared inside a case section is scoped to the whole switch block, so two cases can't reuse one name. Here emailLaterCheckBox and printLaterCheckBox each appear in only one case. markAsButton and createPOButton are declared before their loops, so nothing collides. The new names differ from the properties only in casing and suffix, so a local never shadows a member. In the file that declares printLaterCheckBox and markAsButton at the top of the if block, each is still assigned in just one case. Comments that cite old names must change too. The summary on ShowPrintCrMemoMenuItem mentions hd by name, so it has to mention printCrMemoMenuItem instead. isComplete also becomes isPrintCreditMemoEnabled there, because the old name misdescribed what GetPrintCreditMemoStatus reports. Elsewhere I should search for leftover references to the old names in comments.

A test should show that behavior is unchanged. With "closed=1", the MarkAs button gets the open label and a tooltip formatted with FormNameSO. "closed=0" gives the close variants. "Disabled=1" disables the button and "Disabled=0" enables it. "email" and "print" set IsChecked on the right check boxes. "purchaseorder=0" collapses CreatePO and a non-zero value shows it. "sortedpicklist" toggles the menu item's visibility the same way. Each case should also be run with the control missing or of the wrong type, to confirm the null checks still skip quietly. Because these are renames only, the build is the main guard against a missed reference.